Spawned objects across the game scripts are held in throwaway locals named `aa` (and `bb`), which say nothing about what they hold. In BoxBomb, the instantiated bomb effect should carry a name that reads as what it is, so the spawn code is easier to follow and maintain.

When the box is hit, BoxBomb hides its mesh renderer and box collider. It then instantiates `bomb` into a local called `aa`, parents it to the box, places it at local position (0, -0.55, 0.44) with a +90° z rotation, and deactivates the child "GameObject". The name `aa` hides the fact that this is the explosion effect. BoxBomb1 uses the same pattern, so I rename it to `explosion` in both for consistency. The comment about the +90 versus -90 rotation already explains the mirroring, so it stays.

This is a pure local rename. Position, rotation, parenting and ordering stay exactly as they are, so behavior cannot change. The same cleanup applies to `aa`/`bb` in BombCreator.CreateCoin and LineCreator. Other scripts probably still need a look for leftover `aa`. A test would only need to confirm the spawned effect still lands at the same local transform.